The free-cash panel always asks for a rewarded video worth 100 Cash, whatever reward type and amount the panel is set up with, so a Gold panel or a different amount pays the wrong thing. The panel's own reward should be granted. The cooldown should also keep counting while the game is closed.

When the Unity Ads rewarded video is available, the panel calls ShowUnityAds_RewardedVideo with the literal "Cash" and 100. Its configured RewardType and videoReward are never used on this path. The IntegrationManager handler now pays valueOfReward for Cash, handles Gold through UpdateGold, and builds its popup text from the type and value. So the right fix is to pass RewardType.ToString() and videoReward through, not to add special cases in the panel. The type string must match "Cash" or "Gold" exactly, so the enum names need a check.

When a reward is collected, the panel resets RewardTimer to TimeInSecondsToRewardAfter but records no time. As a result, the countdown probably can't account for time spent outside the game. I'll save DateTime.Now.ToBinary() under LastGameTime at that moment. The code that loads the timer still needs a look to confirm it reads that key. A test should check that a Gold panel credits gold of videoReward, and that LastGameTime is set after collecting.